The Persian date helper has grown several overlapping, loosely named methods for what is often the same output: a numeric Shamsi date, a Gregorian date, a month-name form, a weekday name. Callers pick different ones for the same purpose, and names like "ToPersianDate" do not say which format comes out. I want the helper's public surface to use clear, format-describing names, with every caller moved over, including the two receipt footers. The printed receipts must keep showing today's Persian date in numeric form, digit-localized, exactly as they do now.

Both receipt footers build one line the same way. They append a string-table prefix, then the current time from DateTime.Now formatted with a string-table format and passed through LocalizeNumber, then a string-table separator, then LocalizeNumber applied to PersianDateHelper.ToPersianDate(DateTime.Today). The only thing I want to touch here is the date call. The string-table lookups, their keys and the time part stay exactly as they are, and I am not going to read or change those table entries.

The root issue is naming in PersianDateHelper, not receipt behaviour. Across the project the same numeric Shamsi date is reached through ToPersianDate, ToPShamsi and GetPersianDayString. The other cases are JalaliDate for a month-name form, PersianDayOfWeek for the weekday, and ToPMiladi or GetGregDayString for the Gregorian date. I am consolidating these behind names that state the format. In this file that means calling FormatPersianDateNumeric in both places. I could keep ToPersianDate as a forwarding alias, but leaving the old name around just keeps the ambiguity the cleanup is meant to remove, so the callers move instead.

The risk is a silent format change. ToPersianDate and the other old numeric helpers probably did not all pad or separate the parts the same way. Before relying on the new method I need to check its output against what ToPersianDate produced: digit order, zero padding of month and day, and separator character. LocalizeNumber still wraps the result, so digit localization is unchanged, but it only maps digits and cannot fix a different layout.

Elsewhere the same renaming touches MainForm's status label (both the initial append and ChangeDate), the settings date label, the clock panel, the charting season column, and the numeric input control's digit normalisation, which becomes ToLatinDigit. Two report forms also gain a using for StringTable. A test should fix a known date and assert that the Persian date in the receipt footer text is the same as the old ToPersianDate output for that date.